The encrypted text this cache crypto helper produces is also used as a file name in the legacy cache index. Standard base64 can contain '/' and '+'. A '/' breaks the path, and '+' is awkward in file names. The text should be file-name-safe, and decoding should still accept what encoding now produces.

Today the encoder returns Convert.ToBase64String of the AES output as it is, and DecodeToBinary passes the text straight to Convert.FromBase64String. The key and iv handling stays as it is. The problem is in the output alphabet. The legacy index uses this text as a file name, so any cipher text whose base64 contains '/' becomes a nested path, and '+' is unfriendly on some file systems. I will map '+' to '-' and '/' to '_' after encoding, and map them back before decoding. I'm keeping the '=' padding, because it is legal in file names and FromBase64String needs it. This costs less than writing a custom encoder, and it keeps the same byte layout. I'll also update the class summary to note the alphabet.

Any previously written standard-alphabet text still decodes, since '+' and '/' pass through the reverse mapping unchanged. Other places that build or parse these names should probably be checked for the same alphabet. A test should take input whose cipher text would contain '+' or '/' and check that the encoded string contains neither. It should also check that decoding returns the original bytes, for both the new alphabet and plain base64.